The early-game rule that shows the hero badge and plays a sound for a Hiro player at level 2 or below compares gold against a long, odd-looking literal. It should read as the intended 79.35 threshold without changing when the rule fires.

Right now the check in MainMenuWidget fires when Main.instance.userData.gold is at least 79.3499984741211. It also requires heroTag to be HeroTag.Hiro and level to be 2 or lower. That number is exactly the single-precision value of 79.35 widened to double, so the real intent is "79.35 as a float." I write it as 79.35f, which widens to the same double and keeps the comparison identical. Plain 79.35 would not: as a double it is slightly larger than the float value, so gold stored as exactly 79.35f would probably stop meeting the threshold. The f suffix is therefore required, not a matter of style.

HeroBaseSkillItem has the same rule for HeroTag.Taper with the same literal, so I change it at the same time to keep the two thresholds identical. The related cleanups elsewhere, Quaternion.identity and Vector3.one, are just as behaviour-neutral. A test should pin the boundary. Gold at exactly 79.35f with Hiro at level 2 activates heroWidgetNewGo and plays sfx_upgrade_new. Gold just below does not, and neither does a Hiro at level 3.